The scene our tests build doesn't match what the map tests need. The lucky spin runs too long to finish inside a short wait. The ad fixture only shows an interstitial every other trigger, so the first spin shows none. The settings popup has no visible text, so a screen dump can't show it is open. I want the first spin to finish quickly, show one ad and pay out, and the settings panel to read "Settings".

Right now the scene builder gives `SpinManager` a `time` of 3 and an `m_Speed` of 3. It configures `Admob` with `m_NumberToShow` set to 2. It adds `SettingManager` to a bare popup with nothing readable on it. The new spin test calls `SpinManager.Spin`, waits 2.6 seconds, and expects four things: exactly one more `InterstitialAd.Shown`, the wheel resting on the server's prize cell, the prize in the HUD, and the prize in the spin panel's coin text. A three-second spin can't finish in 2.6 seconds. I read `m_NumberToShow` as probably the number of triggers before an ad appears, so a value of 2 would skip the first spin's ad. I'll set `time` to 2 and raise `m_Speed` to 5 so the wheel still turns a visible amount. I'll drop `m_NumberToShow` to 1. I'd rather adjust this shared fixture than stretch waits in each test, because slower tests don't exercise anything new.

For settings, I'll attach a `TextMeshProUGUI` with the text "Settings" to the panel's game object. Other panels already get text through helpers like `TextPart`. I need to confirm that `Popup` doesn't already put a Graphic on that object, because Unity allows only one Graphic per object. I also need to check that the final wheel angle still maps to the server's cell through angle/30 at the new speed. The tests should pin the single ad, the prize matching the cell and the HUD gold, and probably that "Settings" appears in the screen dump once the panel opens.